The rename branch in the structure dialog builds the old and new XML file paths again and again by concatenating the XML folder, the name and ".xml". That repetition is hard to read and easy to get out of step when the code is touched. It should be tidied so each path is worked out once, while the rename behaviour stays the same.

When `struktur.Name` differs from `txtStrukturName.Text`, the code renames the structure's XML file. If the old file exists it moves it to the new name. Otherwise, if the new file already exists, it throws an `IOException` saying the file already exists. In that short block the expression `einstellungen.GetXmlPfad() + … + ".xml"` appears five times, for two distinct paths. A typo in any one copy would silently check one file and move another, so I want each path computed once.

I'll introduce two locals, `alteDatei` and `neueDatei`, just before the `try`, and use them for the `Exists` checks, the `Move` and the exception message. Building them outside the `try` takes the `GetXmlPfad()` call out of the narrowed `catch`. I should still check whether that call can throw one of the caught types. The filter on `IOException`, `ArgumentException` and `NotSupportedException` stays as it is. Concatenation itself won't throw for odd names; invalid characters still surface from `File.Move` inside the `try`. A test should confirm the old file is moved when it exists, and that an existing target with a missing source still leads to the refused path with the same message.